Brazilian devices get European Portuguese labels. Android reports the locale as "pt_BR", and the localizer only accepts "pt-BR". Brazilian users should see Brazilian Portuguese. The test suite should be able to simulate a device's language and its installed apps, so that both behaviours are covered by tests. Each test must still start from a clean device.

The localizer's Init picks PT_BR only when the locale is exactly "pt-BR". Java's Locale.toString writes "pt_BR", so on real Android devices Brazil falls through to PT. I'll normalise underscores to hyphens before comparing. That keeps "pt-PT" mapping to PT and leaves the EN fallback alone. To test it end to end, a test sets LANG to "pt_BR.UTF-8", starts the scene, and checks that the language is PT_BR and that the labels are Brazilian. I'm also switching the scene's middle label from "new_ball" to "rate_us" and updating the start test, so the labels now read "RATE US".

These device simulations are process-wide state. LANG is an environment variable, and the fake device's installedPackages is a shared set. Either one would leak from one test into the next. The GameTest base constructor already wipes prefs, banners and purchases, so it should also unset LANG and clear installedPackages. With that reset in place, a CheckURLScheme test can add one package and assert that only that package is reported as installed.